In the stat-up button animation script, the field that tracks how many ButtonProcess coroutines are running is called just Count. From that name alone a reader can't tell what is being counted. It should have a name that says what it counts, so the press/click coroutine guard reads clearly. Button behaviour must not change. The generic button animation script and the equipment roulette popup have similar vague names and should get the same cleanup.

Today StatUpButtonAnim keeps a private int Count. OnPress(true) increments it when it starts a ButtonProcess coroutine. OnClick increments it when it starts one, and only does so if ButtonProcessFlag is false and Count is zero. The coroutine decrements it just before it resets the scale to 1. The doc comment already explains the field, but every use site only says Count, and a check like "Count == 0" says nothing on its own. I'll rename the field to ButtonProcessCount so each use site names the coroutine it counts. I'm keeping the comment rather than relying on the name alone.

This is a pure rename of a private field. Every increment, decrement and comparison stays where it is, so the guard and the scale reset behave exactly as before. Because the field is private, only this class has to change. I'll still search for stray uses, including any serialized references, to be sure. ButtonAnimationScript has the same pattern and gets the same rename. The roulette popup's "five" parameter and local become fDistance, since the value is a distance, not five. A test only needs to confirm the project compiles and that a press followed by a click still runs a single coroutine that ends at scale 1.